When the z rotation is just above 270, the degree-row calculation gives 36, which is outside the valid 0..35 range. It should wrap to row 0 so that the seam crossing and step counting that follow see a valid row.

Right now, any z at or below 270 maps to (270−z)/10. Any z above 270 maps to Convert.ToInt32(360−z)/10 + 27. For z slightly over 270, 360−z is just under 90 and rounds to 90. The integer division gives 9, and adding 27 gives 36. That row doesn't exist, since the rows are 0..35 with 270 as row 0. The comparison against lastUpdatedDegree and the 35-to-0 seam logic both assume the value stays in range, so 36 probably throws off the wrap counting or any lookup indexed by the row.

I'll take the result modulo 36 in the above-270 branch. Only 36 can come out of range there, so 36 wraps to 0 and every other row is unchanged. The at-or-below-270 branch already stays within 0..27, so it needs nothing. I'll also update the comment to describe the wrap. A test should check that z=270.1 gives 0, z=300 gives 33, and z=260 gives 1.